When opening a picture to colour it, the loading overlay sometimes never goes away. This happens when downloading the picture's data fails, or when its list item is gone before the answer arrives. The overlay then stays up and blocks the app, and the user can only restart it. On every failed or abandoned load, the overlay should be taken down just as it is after a successful one, so the user can keep using the app.

Each of the three load callbacks in this class has the same shape. The first loads plain texture info, the second loads info plus a colourful png, and the third builds a TextureInfo from json, svg and a recolour png. Each one logs an error and returns if the error string is non-empty, and returns silently if textureItemGameObject is null. Only the success path goes on to playGame. Something before these calls shows the loading overlay, probably. The early returns never hide it, so any failure leaves GlobalControl.Instance.GetLoadingItem() showing forever.

The smallest fix is to call HideLoading() before every early return in each of the three callbacks. The null check is a bare single statement with no braces, so I have to give it braces. I am not moving the hide to one spot before the checks. The success path should probably keep the overlay until playGame takes over, and I don't want to change that timing. Calling HideLoading when the overlay is already hidden should be harmless, but I still need to check that it tolerates this.

The album manager has the same problem. Its server album and image callbacks return on error without hiding the overlay, so they need the same treatment, and their comments should say the overlay goes away on any answer. A test should make each download fail and check that the overlay is hidden. It should also destroy the item before the callback runs and check the same thing.